In the AreaLoads module, `GetArea` and `GetPerimeterPTS` declare their footing parameter as a bare `Footing`. With several modules now exposing a type by that name, this reference is ambiguous or may bind to the wrong type. The signatures need to name the intended footing type unambiguously so the project builds reliably.

Right now `GetArea(ByRef F1 As Footing)` and `GetPerimeterPTS(..., ByRef F As Footing)` rely on VB's module-level name lookup to resolve `Footing`. Elsewhere in the project, `Footing` is also referenced by its bare name, and the name is also reachable through other imports. So an unqualified `Footing` here is probably either a compile-time ambiguity or a silent bind to the wrong class. The code calls `F.GeneratePathPTS(x, y, True, False)` on it, so the type has to be the one that provides that method. The same cleanup is going on across files: `Boring`, `SoilLayer2`, `DesignSection` and `Stage` are all getting module-qualified names.

I'll qualify both parameters as `FootingModule.Footing`. I'm not adding an `Imports` alias, because that would hide the choice and could clash with the other qualified references. One thing still needs a look: whether `FootingModule.Footing` is really the same type callers pass in, given that other files are being qualified as `MOD_Footings.Footing`. If they differ, the ByRef arguments will fail to convert. `GetArea` also has no declared return type, which I'm leaving alone. A clean build with no ambiguity errors is the main check. A test could also confirm that `GetArea` still returns the expected area for both a full-area load and a partial one.